Record-operation outcomes are spelled differently across the browsers. One screen says "None" and "Saved", another "OK", another "Ok" and "Cancel", and version conflicts show up as "NotFound" or "TimeStampErr". The same outcome goes by several names, and some names say nothing useful about what happened. That makes the browsers hard to read and easy to get wrong. I want one shared, clearly named set of outcomes: untouched, succeeded, cancelled, record deleted by someone else, record changed by someone else. The ledger balance browser should use that set for editing and deleting, and behave exactly as it does today.

In the ledger balance browser, the detail-dialog method sets `result` to `RecResults.None` at the start. The dialog opens only while the result is still `None`, because the checks before it can replace that value when they find a conflict. An OK from the dialog sets `RecResults.Saved`, refills the grid, and the method returns true only when the result is `Saved`. The delete handler follows the same pattern. It starts at `None` and sets `Saved` after each DELETE statement. In the catch block it rolls back the transaction, sets the result back to `None` and rethrows. The comment there explains why: a failed delete must never be reported as a deletion.

The trouble lies in the enum, not in this logic. Other browsers use `OK`, `Ok`, `Cancel`, `NotFound` and `TimeStampErr` for the same ideas, so one outcome has several spellings. I am settling on a single set of names: `Initial` for "nothing has happened yet", `Success`, `Cancelled`, `Deleted` for a record that has disappeared, and `Changed` for a timestamp mismatch. I considered keeping the old names as aliases with the same values. That would let the old spellings linger, and any switch over the enum that listed two aliased members would no longer compile. A clean rename is simpler, and the compiler will point to every place that uses an old name.

For this file the mapping is mechanical. Every `None` becomes `Initial` and every `Saved` becomes `Success`. Consistency is what matters here. The starting value and the "still untouched" check before `ShowDialog` must use the same member, or the dialog would never open. The value set on OK and the one compared in the return must also match, or a successful edit would return false. The rollback must reset to the same untouched state so that `ShowRecDetailResult` does not report a success. I am leaving the repeated assignments after each delete as they are, because changing them is not part of this job.

I am also adding a `ChangeLog` alias that points at `RalbeRio.Data.UI.ChangeLog`. The same alias appears in the other browsers, next to new imports such as `RalbeRio.Asset.UI`. That suggests the bare name `ChangeLog` becomes ambiguous, or will be. The alias keeps any reference here resolving to the data-layer type. Whether this file actually needs it still deserves a quick check, but it does no harm.

Outside this file, the same rename runs through the asset browsers and the ledger mode browser. There `Cancel` becomes `Cancelled`, `NotFound` becomes `Deleted` and `TimeStampErr` becomes `Changed`. That includes the insert-multi loop, which repeats while the result is `Success`. `ShowRecDetailResult` and any shared code that switches on the enum probably need the new names as well, and the message shown for each outcome should stay the same. I also need to search the whole project for leftover old names, because the build will not succeed until they are gone.

A test should confirm that this browser behaves exactly as before. OK in the edit dialog refills the grid and returns true, while Cancel returns false and shows no success message. A detected conflict keeps the dialog closed. A delete that throws rolls back and reports the untouched outcome, not a success. A delete that completes reports success. Tests against `ShowRecDetailResult` should also check that each renamed outcome still produces the message its old name produced.